The PowerSchool importer code has accumulated small readability problems. These slow down anyone reading or debugging the import path. There are throwaway names like x and strQuery2, stray doubled semicolons after boolMoreRecords = false, and a pointless null assignment to a local DataTable at the end of the student conversion block. The connector has similar leftovers: unused locals, empty object initializers, and names like task2, task3 and up. The goal is a tidier, more self-describing version of this code that behaves exactly as it does today. Import results, logged messages and request URLs must not change.

Right now LogTestDetails counts rows with a local called x and logs "student " plus that number, then increments it. The school paging loop builds its request into strQuery2, logs it at Details level, and passes it to client.GetAsync. The schools, students and staff loops all end with boolMoreRecords = false followed by an extra empty statement. After ConvertAll and LogTestDetails, the student block sets dataTable to null just before its scope closes. None of this is wrong, but the names don't say what they hold. The extra semicolon and the null assignment look deliberate when they aren't, and a reader could wonder whether they hide some intent.

I'm keeping this to renames and deletions with no effect. x becomes studentNumber, and strQuery2 becomes strSchoolsQuery, which matches the resource it pages through. I'm deleting the doubled semicolons and the dataTable = null line. Setting a local to null right before it goes out of scope doesn't help collection in any way that matters. Deleting it is clearer than adding an explicit disposal, which would be a behavior change I don't want here. I'm leaving the paging logic and its comments alone, including the note that the loop only ends on a null school list. Fixing that is a separate change.

The connector gets the same treatment. The unused VNProject projectID local goes, but the GetUsersProject call stays so any side effects remain. up becomes userImportRule and drops the empty initializer. task2 and task3 become tokenTask and countTask. I need to catch every use of each renamed local, including the Wait and Result calls on the token task. I'll also check that dataTable isn't read after the point where it was nulled.

Since the intent is zero behavior change, tests should pin observable output. The per-student log text and its numbering should start at 1 and increase per row. The school request URL and its log line should keep the same page parameter. Paging should still stop when the school, student or staff list deserializes as null. The count and extension-test paths should still request a token per rule and run sequentially.